The PENALTYMONEY figure in facility query results is wrong. Every facility appears to get the same total, which looks like the sum of penalties for all facilities rather than its own, and facilities without penalties still show an amount. Each row should total only the penalties recorded against that facility's own registration number, so the penalty amounts reported per facility can be trusted.

The outer SELECT computes PENALTYMONEY with a correlated subquery over PRTR.PRTR.POP_OT_PRTR_PENALTY aliased PP. It filters out rows whose PETITIONRESULTS or APPEALRESCIND mark the decision as revoked or mis-entered. The correlation condition compares PP.RegistrationNo with an unqualified "RegistrationNo". SQL resolves an unqualified column against the innermost scope first, and PP has that column, so the comparison probably binds to PP itself. It is then true for every non-null penalty row, and the subquery sums penalties across all facilities instead of the current one. A facility with no penalties of its own still gets the global total.

The fix is to qualify the reference as info."RegistrationNo" so it points at the derived table in the outer FROM. I still need to check that this derived table really carries the alias info and exposes that column. I prefer this to rewriting the subquery as a grouped join, because the revocation filters stay exactly as they are and only the correlation changes. A test should pin down two facilities at once. PT0001 should show its own total, 180999. PT0002, which has no counted penalties, should come back empty (null from SUM). That proves the sum is per facility and not shared.